The road offset component breaks in two ways. If a branch of the curves tree has curves but no matching widths, the cyclic reuse of widths divides by zero and the solve fails. If one offset side of a curve fails but the other succeeds, for example the inner side of a tight U-turn, the outer list, inner list and Widths output lose their alignment. Later pairing by index then mixes up curves from different roads. A branch with no widths should be skipped with a warning. A curve should give a strip and a width only when both of its offsets succeed.

Today, for each path, the component reads the curves and, when the path exists, the widths. If the two counts differ, it fills `paths` by reusing widths cyclically with a modulo on `widthList.Count`. An existing comment already says that a branch with curves but no widths makes that modulo divide by zero. In the per-curve loop, the outer offset is added when it succeeds. The inner offset is added on its own condition, and `outWidths` is filled only alongside the inner offset. A curve whose inner offset fails but whose outer offset succeeds therefore adds an entry to `outerOffsets` only. Every later curve then pairs with the wrong partner, and Widths follows the inner list but not the outer one.

For the empty-widths case, I stop before the modulo. When `curveList.Count > 0` and `widthList.Count == 0`, I add a Warning runtime message naming the branch and `continue`. I could invent a default width instead, but that would hide a missing input. Skipping with a visible warning is the honest choice. I leave the cyclic-reuse behaviour as it is and drop only the divide-by-zero remark from its comment.

For the alignment problem, I compute both offsets first. Outer, inner and width are then added together only when both arrays are non-null and non-empty. Keeping the outer offset on its own would leave nothing to pair it with, so a half strip is worth nothing. This follows the same approach as the parcel extraction change, where skipped items are left out of every output together. The comment above the loop should now say that a failed offset, like a null curve, leaves no entry anywhere.

Tests should check three things. A two-branch tree with widths only on branch 0 gives one strip and exactly one warning. A U-turn 4 across with width 10 has no inner offset, so it gives no strip and no width, while a straight curve beside it still gives its strip. The Widths output then holds only that straight curve's width, so it stays index-aligned with the strips.